After the common test-complete checks, the assigned units close files left open in the working and source folders only when the result is Ko. That cleanup is meant for the None result instead. When None comes back, files stay open, which can break later steps. Every assigned unit should run the cleanup for None.

Today, when the ReadyState is not Ok, this unit tests for EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders with the working folder, source folder and Resources. If that close does not return Ok, it traces and returns the close state in place of the original one. The branch keys on the wrong enum member. The state that should lead to cleanup is None, so a None result currently returns with files still open. Ko probably goes through a cleanup it was never meant to get.

I change only the compared value. I leave the nested structure alone: the close call, the Ok check on the close result, and the trace. The same pattern, first setting the state and then comparing it to Ko, appears in many sibling assigned units, and each needs the same change. Some of their comments name the state differently, so I will check them. A test should pin three things down. A None result triggers the folder cleanup. A Ko result no longer does. A failed close is returned instead of None.